Several album views break when the server runs under a month-first culture such as en-US. The host's photo list grouped by day fails outright when a day is above 12, and the album user view and its activity log can show wrong or reordered times when day and month are both 12 or below. Created-on dates should come out as the same dd-MM-yyyy text, in the same order, whatever culture the server is set to. Hosts on US-configured machines currently see errors or scrambled timelines, and that should stop.

The created-on value reaches this code as text that is probably already formatted dd-MM-yyyy (or dd-MM-yyyy HH:mm:ss) by the data layer. The code then passes it through Convert.ToDateTime, which reads it with the thread's current culture. In the day-grouping loop, the previous group key temDt and the current vCreatedOn are both converted before being compared. In the two user-view builders, and their activity-log twins, the value is converted and then formatted back to "dd-MM-yyyy HH:mm:ss" before it goes into the row. On a day-first culture this round trip does nothing. On en-US, "13-11-2024" cannot be parsed and throws, while "05-11-2024" parses as May 11, so the rewritten text swaps day and month.

Parsing with an explicit format or with the invariant culture would also work, but it adds a parse whose only purpose is to get back the text we already have. The simpler fix is to stop converting. The grouping check compares temDt and vCreatedOn directly. That is probably a plain string comparison, and it is enough because both values come in the same day-level format. The rows carry CreatedOn as it arrives. One point needs checking: whether CreatedOn in the view builders already has the time part that the old format string produced. If it has only the date, the JSON loses its time part.

RelativeDatetime(CreatedOn) still gets the raw value. I need to look at how it parses, because it may have the same culture dependence. The existing tests only check its "seconds ago" output under the default culture. Ordering also matters: if any sort relies on the converted text, swapped fields would have reordered rows. Passing the source text unchanged should keep whatever order the query returns.

The tests should run each affected path under en-US with a helper that switches the thread culture and restores it afterwards. For the host list grouped by day, use days above 12 and assert the same "25-11-2024", "13-11-2024" keys as under the default culture. For the user view and the activity log, assert that the LikeComment CreatedOn sequence is identical between the default run and the en-US run.